The constructor of the "Use a lifeline and play on?" popup spells out its three image buttons (No, Yes and the close button) in long, nearly identical blocks. Each button's name, art, position and size sit in three separate places. That makes the popup hard to read and easy to get wrong when one button's art or placement is edited. I want each button described once, in one place, with its name, art, centre and size together. The popup should look and behave exactly as it does now, with the same positions, sizes, images and tap handling.

Right now the constructor creates Label_1, NoButton, YesButton and CloseBtn, then sets their names. Next it gives each button the same treatment: IconImage null, ButtonStyle.Custom, and a CustomButtonImageSettings with normal and pressed images from the Popup folder, no disabled image and a zero NinePatchMargin. Only after the children are added does it set PivotType.MiddleCenter, position, size, Anchors.None and Visible on every widget. The only real differences between the buttons are the name, the word in the file name ("no", "yes", "close"), the centre point and the size. Everything else is copied three times.

The art follows one pattern: btn-popup-<word>-off.png for normal and btn-popup-<word>-on.png for pressed. So I'll add a small private method that takes a name, that word, x, y, width and height. It builds the button completely, with the custom images, pivot, position, size, anchors and visibility, and returns it. Then each button is one line holding its 420/334, 202/334 or 548/70 centre and its 199×65 or 66×66 size. I also thought about a loop over a table of button specs. But the three buttons are separate fields with different handlers, so a loop would still need to assign each field by hand and gains nothing. A named helper call per field keeps every field's assignment obvious.

To keep things together, I'll move the label's layout (MiddleCenter pivot, position at the centre of Width and Height minus 50, 450×300 size, no anchors, visible) up beside the label's other properties, right after its text. This is one change in ordering. Before, the label's position was worked out after BackgroundStyle and CustomBackgroundImage were set and the children were added. Now it is worked out before those steps. So I need to confirm that Width and Height already hold the dialog's final size at that point, and that setting the background image doesn't resize the dialog. If it did, the label would shift. Setting position and size on a button before it is added to the dialog should be fine with Anchors.None, since nothing is recomputed against the parent afterwards. That is still worth a glance in the toolkit's behaviour.

Everything after the children are added stays put. AddChildLast runs for the label and the three buttons in the same order, so the draw order is unchanged. YesButton still goes to HandleYesButtonButtonAction, and both NoButton and CloseBtn still go to HandleNoButtonButtonAction. The fields are still assigned before those handlers are wired, so no null is subscribed. The label text, with its lifelines count from Globals.gameSettings, is untouched.

No other code should need to change. The fields keep their names and types, and the widget Name strings ("NoButton", "YesButton", "CloseBtn") are passed through unchanged. Anything that looks a button up by name will still find it.

The tests I care about drive the popup by tapping screen coordinates. The time-attack test, for example, waits for the lifeline popup and then taps 590 381 to decline, expecting GameOver with the lifelines count left at 5. That pins the point 590 381 inside the No button, and its link to the No handler, through the refactor. I'd like one more check: find the buttons by name in the popup and assert their position, size and image paths. It should also cover Yes actually using a lifeline and close behaving like No. That way a mistyped word or swapped coordinate in the new one-liners shows up right away.